No test today covers the saved-message flow in the SMS screen. Opening the saved message list, adding a new message there, picking it and taking it should leave its text in the message box, and an empty message should be refused with a clear prompt. Because nothing checks this, a regression here could ship unnoticed. The message tests should cover the whole round trip.

The message tests already drive ucSms through OpenMessages with an Answers helper that reacts to forms as they open and collects the dialog texts in Seen. Nothing exercises btnSavedMessage, which probably opens frmSavedMessageList, which in turn opens frmConfigSavedMessageAdd from btnMessageAdd. I want one test that walks the whole chain from the user's side instead of calling into the forms' internals. That way the wiring between the three windows gets checked along with each of them.

Both windows are modal, so I queue the clicks with BeginInvoke inside the answers.When handlers. In the add window I first press btnOk with an empty txtContents, which should bring up "메시지를 입력하여 주세요". Then I type text carrying strTag and press btnOk again, which should bring up "새 메시지가 등록되었습니다". Back in the list, the new item may not be there if saving failed, so I look it up by its text and select it only when it is found. If it is missing, the final assertion fails on the text rather than the test crashing. After a short Dialogs.Pump, the test asserts both prompts appear in Seen and that UcMsgBox1.txtContents holds the exact text. It then disposes the parent form.